The enhanced text box has three input problems. Pressing Ctrl+V can paste the clipboard twice: once when the key goes down (this happens under Mono) and once more after our own paste in the key-press handler. In the date-time mask, typing a space is rejected, although its own message says a space is allowed and a value like "12/05/24 10:30" needs one. In the decimal mask, a second decimal separator can be typed. Pasting should happen exactly once, the space should be accepted, and a number should hold only one separator.

In TextBoxMejorado_KeyPress, when the key char is "\x16" and the clipboard holds text, the code calls textboxmejorado.Paste() itself but leaves e.Handled false. The control can then run its own paste as well. Under Mono the paste also fires on key-down, and the KeyDown handler does nothing for Ctrl+V. I want the one place that pastes to be KeyPress. So the KeyPress branch sets e.Handled = true after Paste(). The KeyDown handler gets a new branch that marks e.KeyData == Control|V as handled. That branch must hang off the existing if/else chain so it cannot disturb the navigation keys handled above it. Removing our own Paste() and relying on the control would be the other fix, but the control's paste behaves differently on each platform, so I keep ours.

The date-time problem is simpler. validos_FechaHora is "0123456789/:" while mensaje_FechaHora promises "espacio", so the space goes into the valid string. For decimals, the character check only asks whether the char is in validos. Before that check I reject separador_decimales when this.Text already contains it, and return mensaje_Decimal. One edge case remains: if the existing separator sits inside the current selection, typing a new one would replace it but is still rejected. That is acceptable for now.

The test should call OnKeyDown and OnKeyPress through reflection on a Numero-masked box holding "12" with the caret at position 2 and "34" on the clipboard. Both events should come back Handled, and the text should end as exactly "1234". In the FechaHora mask, a space should not be handled, and "12/05/24 10:30" should give TextoValido true.